Reading the log file and sorting the tallied answers use throwaway locals that add nothing: one only holds Encoding.Unicode, and another holds an ordering that exists only to be turned into an array. Tidy these so the code reads directly. Output and ordering must stay exactly as they are, including stable order for equal counts.

Right now the read path stores Encoding.Unicode in a local named unicode and passes that local to File.ReadAllLines. Later the code builds resultCount from result.OrderByDescending on pCount and then calls ToArray<PitaCount>() on it to get resultLoop. Neither local is used anywhere else in the lines I can see. I still need to confirm that nothing further down in the method reads unicode or resultCount. The fix is to inline both: pass Encoding.Unicode straight in, and chain OrderByDescending with ToArray(). Type inference gives the same PitaCount[], so the explicit generic argument is not needed.

The behaviour must not change. OrderByDescending is stable, so the existing comment still holds: answers with equal counts stay in first-seen order. Its example shows 【x】 2人 A, C first, then 【y】 1人 B. A test should feed that sample log and check that this order and these counts come out unchanged.